The main window's menu bar has File and View menus, but no way to export a recording. The CSV export and Excel report dialogs exist but cannot be opened from the main window. Add an Export menu with entries "Export CSV..." and "Export Excel...". Each entry should open its dialog on the active recording folder, so users can get measurement data out into spreadsheets.

Right now the constructor builds a MenuStrip with a File menu and a View menu. View forwards its entries to the active view through CallActiveView. Nothing reaches Form_ChooseToCSV or Form_ExcelSetting. Both dialogs take a Form_pqa2Folder, so they need the recording folder itself, not whichever view is inside it. Routing them through CallActiveView by reflection would therefore be wrong. Instead I'll add a third top-level "Export" ToolStripMenuItem with two entries, "Export CSV..." and "Export Excel...". Each calls a small private method. That method checks ActiveMdiChild with a pattern match against Form_pqa2Folder and, on a match, opens the dialog modally with ShowDialog(this) inside a using block, so it is disposed on close. When no folder is active, or the active MDI child is some other form, the click does nothing. That seems better than throwing or showing an error box.

Tests drive this through the menu. They find the "Export" item and the entry by its exact text, then PerformClick it. So the labels matter exactly, ellipsis included. A test should open a folder, click "Export CSV...", and check that the quantity checkboxes for recorded data are enabled and ticked while unrecorded ones like VTHD are disabled. It should then run the export and check the contents of the written CSV files. The Excel path needs a similar check.